The start of a run is too punishing. From the first seconds, chasers arrive in packs of three to five, every 2.4 seconds or so, and the swarm can grow toward its full cap before chaos has built up at all. A fresh ship gets buried before the player can learn the arena. The opening minutes should feel sparse and readable, and the pressure should build with chaos toward the breach. Late-game intensity should stay roughly where it is.

Right now RunManager gives the first wave 2.5 seconds after the run begins. After that, the wave interval lerps from 2.4 down to 0.7 seconds as Chaos climbs toward Breach. SpawnWave stops only at a flat cap of 70 enemies. Chaser waves always roll Random.Range(3, 6) bodies, and since the int range excludes its top, that means 3 to 5. So apart from which kinds can spawn, the only thing that tracks chaos is the interval. The population ceiling and the pack size are just as brutal at chaos zero as at the breach, and that is why an early deck gets swamped.

I want each of those levers tied to chaos rather than only loosening the interval. The first wave comes after 3 seconds. The interval lerps from 3.6 to 0.8, which is still close to the old endpoint. The cap becomes 12 plus 58 times the chaos fraction, rounded. That starts small and reaches the old 70 at the breach, so the constant MaxEnemies goes away. Chaser packs become Random.Range(2, 4 + floor(Chaos/20)): 2 or 3 early, growing as chaos rises. Chaos might overshoot Breach, and then the lerp clamps but the cap and pack formula keep growing slightly. I'll probably accept that, but it deserves a look. The chaser's own stats are being softened alongside this, with lower hull, speed and damage, and every non-bomber enemy gets a longer hit cooldown, so the early game is gentler on both axes.

A test should run a tough run headless and record every new enemy's kind. It should check that each enemy spawns at least 5 units clear of the ship, and that only chasers appear in roughly the first eight seconds. Then it forces Chaos to 60 and confirms that at least four kinds show up by the end. That covers the kind gating and the spawn distance under the new pacing.